In the NetSwitch tests, two tests each load the first saved configuration through the UI with the same steps, copied out in full. They select the first item, click "Load a saved  configuration", then answer Yes and OK. The duplication makes the tests harder to read and means any change to the load flow has to be edited in more than one place. The tests should share one definition of this flow and keep their current behaviour.

Right now LoadAppliesTheSelectedConfiguration and the proxy test that follows it both run the same four calls on the NetSwitchRun. They call Select(0), then Click with the label "Load a saved  configuration" (note the double space, which I have to keep exactly), then Answer("Yes") and Answer("OK"). The file already has a small static helper near the top that ends with run.Answer("OK"), so the file already uses that pattern for repeated UI sequences. I'll add a matching static helper that takes the run and performs these four steps, with a summary comment, and call it from both tests.

The order matters. Each test must still make its file setup and call run.Start() before loading. The assertions must come after loading: AssertHomeApplied in the first test, and the ProxyServer and ProxyEnable checks in the second. Nothing about what is asserted changes, so the existing assertions are still the test. Both tests should pass exactly as before. If either starts failing, that points to a mistake in the helper's step order or label text, not to any change in behaviour.